NFL questions are misrouted. "did the Chiefs win yesterday?" gets the season record, not yesterday's final score. "what was the Chiefs score yesterday?" can resolve to Washington because the word "was" is read as the team abbreviation WAS. Both should return the Chiefs' final.

The intent check runs a score regex and a record regex, and record wins when both match. The record pattern contains "wins?", so a bare "win" sets both flags and the question becomes a record lookup. The comment already says "wins" matches only the record pattern, so I narrow that alternative to "wins" and leave "win" to the score pattern. Team lookup accepts the name or the abbreviation through Word, which is probably case-insensitive, and Teams is scanned in order. "was" can therefore match WAS before the Chiefs are reached. I make the abbreviation check a case-sensitive whole-word match, because people type abbreviations in capitals. That costs lowercase "kc", but the Chiefs' name still matches.

While I'm in this code I also compare event dates by their US Eastern calendar day, not by the raw parsed value's Date. This applies both to the future-game filter and to the target-date match. The reason is that an evening kickoff stored in UTC can land on the next day. The new test sentences assert that both phrasings start with the Chiefs' final-score line. The existing "Chiefs score yesterday" assertion has to keep passing.